The session log records chunk and coin information but nothing about how the player's health develops over a run. We want the lamper's life level written to the session log at a regular, tunable interval. That way play sessions can be analysed for how quickly players lose health.

LamperLifeHandler sets currentLife to MaxUnboostedHP in Awake and then handles life in Update. Nothing in it reports life to NorlanorLog, so the log file has no life data. I'll add a public interval in seconds, defaulting to 5, so designers and tests can tune it on the prefab. Start becomes an IEnumerator that loops forever: it waits the interval, then asks NorlanorLog.Instance to log currentLife along with the interval. A coroutine fits better than a timer accumulated in Update because Update already holds the life logic. The coroutine stops with the object. I pass the interval along so each entry says what period it covers.

Two edge cases matter. NorlanorLog may be absent in scenes without it, so I null-check Instance every tick. The logger also needs a LogLife method that writes a "LifeLevel" entry, and that method still has to be added there. The test sets the interval to 1 on the prefab. It kills the lamper on a spike and runs past 1.2 seconds of game time. Then it checks that the quit log contains "LifeLevel", so at least one tick lands in the file, alongside the death chunk's coins.